During bowling in tutorial mode, the hint panels never appear: the speed hint doesn't slide in, and the spin/angle hint doesn't follow it. New players should first see the speed hint, then the angle hint, with never two bowling panels on screen at once.

In BowlingTut, the incoming TutorialAction is overwritten with 0 before the switch, so neither case 1 nor case 2 can ever run. The speed panel never slides in, and flag never becomes 1 or 2. The fix is to drop that reset and let the caller's value drive the switch. Case 1 already moves the panels and sets flag to 1.

Case 2 also moves MovementHandleSpeed back to oldPos1 unconditionally, and then does it again after the 0.2s wait when flag is 1. Once the switch actually runs, that unconditional move is redundant at best, and it fires even when the speed panel never came out. I'll keep only the flag-guarded move and update the comment to say so. A test should bowl, run briefly, and check that flag is 1 and the speed handle sits at its on-screen x. It should then press the key, run on, and check that flag is 2, the spin handle is shown, and the speed handle has left its shown position.